Saving the course database can fail silently and do damage. If something in the data cannot be serialized, the file on disk is left truncated or half-written and the caller is never told. Packing a release can fail on machines whose short date format uses slashes, and an error partway through packing, or while loading a packed file, leaves that file open and locked. Saving should report whether it worked and leave the existing file untouched on failure. Packing should work under any culture and never leave files locked.

At the moment `save()` hands the data to `SerializeHelper.saveElement`, and `saveData` then opens the target with `File.Create` and serializes straight into it. `File.Create` truncates first, so an exception from `WriteObject` leaves an empty or partial file. The exception goes to `D.e`, whose body is empty, and everything returns `void`, so nobody can tell the save failed. I will serialize into a `MemoryStream` and write the bytes to the file only after that succeeds, returning true or false. That bool travels up through `saveElement`, `saveList` and `DBClass.save()`. Catching the exception in `save()` would still leave the truncated file, so that is no fix. Callers that ignore the return value still compile. Those that matter probably need a look so they can react to false.

The packing method opens `fs` with no `using` and closes it only on the success path, so any exception in between keeps the output file locked. I will declare `fs` outside a try and close it in a finally. The extra close after the normal one is harmless. `loadPacked` has the same problem around `ReadString`, so its stream goes into a `using`. The package name takes `ToString("d")` and replaces only dots, which under a slash-separated culture puts path separators into the file name. I will replace slashes too and update the comment.

The test should check that a normal save returns true. It should then add an item the serializer cannot write, such as a `SemaphoreSlim`, and check that save returns false. Finally, reloading the file must still show the earlier two slides.